The form fails to load where the WPF assemblies are absent, because two of its fields are declared with WPF ListBox and ListBoxItem types. The control should load without WPF and still support dragging DMS documents from the WPF list when WPF is present.

Today the fields lbDokumenty and lbiDokument are typed as System.Windows.Controls.ListBox and ListBoxItem. That ties the class layout to the WPF assembly, so loading the type probably requires WPF even when no document drag ever happens. I am changing the two fields to object. Every place that touches WPF members then casts inline. In the drag-source setup, lbDokumenty is cast to ListBox before reading Tag, and Tag is still taken "as ListBoxItem". In the drop handler, lbiDokument is cast to ListBoxItem before its DataContext is checked against DocumentRowDto. Keeping the casts inside the method bodies means WPF types resolve only when those methods are JIT-compiled. I keep object rather than adding a wrapper type because it is the smallest change.

There are edge cases. The inline cast in the drop handler is a hard cast. It throws if lbiDokument holds something else, and it would throw on null when DataContext is read. Before, the null case would have failed the same way. I still need to check whether the drop handler can run with lbiDokument null. I also need to search for other uses of these fields that now need casts. A test should load the control with no document drag and with WPF absent, and drop a DocumentRowDto item to confirm that Code and Name are still read.